The Mackinaw codeplug open path (load, field mapping, and the upgrade of older codeplugs) cannot be checked by automated tests today. Its source files pull in shell, UI and radio-management namespaces they do not seem to need. I want that logic to build and run under a plain test project, so regressions in opening codeplugs get caught.

This file imports the AcpCommonLib.IOInterface namespaces, AcpCommonResources.ResourcesPath and several Pritatro.CommonCPS.RadioManagement namespaces. As far as I can tell, none of their types are used here. Sibling files have the same leftovers, such as System.Windows.Forms, Infragistics and the Motorola RadioManagement namespaces. When these sources compile into a test assembly that lacks those references, the unresolved usings break the build. Adding all those shell assemblies to the test project would drag in WinForms and Infragistics just to satisfy dead imports. Deleting the unused usings is the smaller and cleaner fix.

The risk is a using that quietly supplies an extension method or attribute. The compiler will flag that, so I rebuild the main project after each file. The tests should pin down a few things. LoadAndMapFields maps all 1904 fields with the file's values, and an older codeplug maps the same after its upgrade. Load opens the file without mapping. A missing or malformed file throws "Error during load".